When records are arranged into a hierarchy by parent id or by parent name, a chain of parents that loops back on itself makes building recurse without end until the stack overflows. This happens with a record that names itself as its parent, or with two or more records that point at each other. Bad source data should not crash the whole conversion. The wanted behaviour is that such a loop is cut at the point where it closes. The record there becomes a root, the same way a record with an unknown parent is treated. The rest of the loop hangs beneath it in order.

Each wrapper's Build returns its cached Target if it has one. Otherwise it first builds the parent it finds by ParentId, or by ParentName in the named variant, and only then creates the body and sets Target. The cache is filled after the recursive call returns. So in a loop no wrapper ever sees a filled Target, and the recursion never stops. The comment above the OrderBy even says so. An unknown parent already falls back to null through the `?.`, and the node becomes a root.

I want the smallest fix that reuses that fallback. I'll give each wrapper a private in-progress flag. It is set just before the parent's Build is called and cleared right after. If Build is entered again while the flag is set, it returns null. The node whose parent lookup closed the loop then gets a null parent. It becomes a root, the relativizer is skipped for it, and the wrappers above it on the stack attach normally as it unwinds. I considered passing a visited set through the recursion, or throwing on a cycle. A set means changing the Build signatures. Throwing contradicts the "becomes a root instead of failing" rule the code already follows. The flag sits beside Target as per-wrapper state, which matches how the cache already works.

Take the cycle A→B→C→A, built starting from A. C ends up as the root, B is under C, and A is under B. A self-parent is the smallest case: the wrapper sets its flag, calls itself, gets null, and becomes a root. Which member of a loop becomes the root depends on which one is built first. That is probably the lowest Ordinal among them, unless another record reached the loop earlier. One wrinkle is that the flag is not cleared if the parent's Build throws. The whole enumeration fails at that point anyway, so I'll leave it. The same change is needed in both the identified and the named wrappers, along with the comments in both places that describe the behaviour.

Tests should cover, for both the id and the name variants, a self-parented record, a two-record loop, and a three-record loop. Each should check that building finishes and that exactly one node in the loop has no parent, with the expected parent chain through the others. They should also check that the relativizer is not called for the cut link, and that records outside the loop and the output order are unaffected.